Several fields in MainViewModel have names that do not match what they hold. The semaphore that guards the DPI benchmark is called vpnSemaphore, the cached DPI runtime directory lives in pendingStatusText, and the DPI error text sits in cachedEmail. This misleads anyone reading the benchmark, engine startup or status code. The names should say what each field does, with no change in behaviour.

Today the DPI benchmark takes vpnSemaphore with a blocking wait and releases it in its finally block. It reuses pendingStatusText as the cached ready directory and calls EnsureReadyAsync only when that field is null or empty. The same string is the runtime root passed to DpiEnvironmentPreparer, DpiGameFilterService and StartProfileAsync, so "status text" is simply wrong. The engine toggle path stores ExplainError output in cachedEmail and guards its work with dpiSemaphore. The try-locks for the VPN refresh and the account reload are named operationSemaphore and telegramSemaphore. These are naming bugs, not logic bugs, so I am renaming the fields rather than restructuring them. The fields become dpiRuntimeRoot, dpiErrorDetail, moduleSemaphore, benchmarkSemaphore, vpnRefreshSemaphore and accountReloadSemaphore, and the doc comment is corrected to match.

The renames must reach every reference in the partial class files, including the comments that mention the old names. I still need to check every other use of vpnSemaphore and dpiSemaphore before renaming them. The benchmark comment about freeing the lock for "the next VPN operation" suggests it may have been shared. The acquire and release pairs and the zero-timeout try-locks stay as they are. Tests should confirm that a second benchmark waits, a set runtime root is reused, and errors still surface through RefreshStatusTexts.